The settings editor breaks in two ways when used for more than one quick edit. Opening a second file from the list leaves the first file's labels and boxes in the Editor group, so the new file's boxes pile onto the old ones. Clearing a setting and saving writes an empty value, and that file then fails to open again. Users should be able to open several files one after another, each showing only its own settings, and save each one. A setting saved as empty should reopen as an empty box.

Today XmlToControls loads the chosen file through XmlParser into xmlDoc and adds a label and a TextBox or ComboBox to gbEditor for each setting. Nothing is removed first, so a double-click on a second list entry adds new boxes beside the old ones. Those old boxes still hold nodes from the earlier document in their Tag, so the group becomes a mix of two files. Each box's Tag is the node from SelectSingleNode("Text/text()"). Its starting value is read with .Value, and txt_TextChanged and cbo_SelectedItemChanged write edits back through .Value.

That text-node approach fails for empty settings. When a user empties a box, the text node's value becomes "", and Save Changes writes an empty Text element. On a later read that element probably has no text child, so "Text/text()" returns null and the .Value read throws before the editor can show the file. I would rather bind each box to the Text element itself, read it with InnerText and write it through InnerText. InnerText works whether or not the element holds a text node, so empty and non-empty settings take the same path. Patching with a null check and creating a text node on demand would also work, but it adds a special case in three places for no gain. The header comment describes the Tag as holding the text node, so it needs to say Text element, and mention the clearing.

For the pile-up, the simplest correct step is to clear gbEditor's controls at the top of XmlToControls. Clearing only the TextBoxes and ComboBoxes would leave their labels behind. btnSaveChanges lives in the same group, so it has to be added back straight after the clear, or the second file could never be saved. Clearing also drops the old boxes, so their handlers can no longer touch the earlier document.

The test should walk the real flow through two files. It opens the host file, empties the Host text box, moves the Mode drop-down to its second item, and saves. Then it opens a second file with a single Port setting, checks it reads "80", changes it to "8080", and saves. Then it reopens the host file. The checks on the second and third opens should use Single() over the group's TextBoxes, because that fails if earlier boxes survive. The reopened host box must read "", since before the fix that reopen would throw. After disposal the test reloads both files from disk and checks that Host is empty, Mode is "Slow" and Port is "8080".

I'll scope the lookups and the Save Changes click to the Editor group instead of searching the whole form, and wrap opening a file by list name in a small local action. These tests show real forms and raise events on them, and probably share static state with others in the project. So I'll turn off xUnit test parallelization at the assembly level to keep runs repeatable.